Several combat rules misbehave, and the rule tests should pin each fix down. A weapon starts reloading even when the ammo pocket is empty. Firing probably misbehaves after the weapon is put away and taken out mid-burst. Unblocked area-of-effect damage ignores how far away the target is, and it throws when the attacker is gone in a team mode. Melee colliders never react to physical collisions, and repeating colliders hit only once and can keep toggling after their lifetime ends. Hit indicators and plane intersection with a long direction may also be wrong.

Reload starts in `Weapon` when `isReloading` is false and `ammoClip < clipSize`. The inner check looks at `AmmoPocketLimit > 0 || InfinitePocket`, so any weapon with a pocket capacity reloads from an empty pocket. The check should look at `AmmoPocket`. The test sets clip 10, pocket 0 and `InfinitePocket` false, calls `RequestReload`, and expects `IsReloading()` to stay false. In the firing test I add a short trigger hold, then `Deselect` and `Select`, then a normal hold, and expect the clip to go from 21 to 17. I still need to check the select path to see exactly which firing state carries over a deselect.

In `PSK_AreaOfEffectDamage`, a hitbox with no blocking tags always gets `hitDistance = 1`. The comment on that line admits the falloff curve is then read at a fixed point, however far away the target is. Using the distance from `dmgInfo.Position` to the collider's bounds centre fixes that. I would rather measure to the bounds centre than rebuild the raycast path, because the raycast branch belongs to the blocking case. The skip test also reads `owner.MyTeam` in team play with no null check, so a rocket whose shooter is gone throws. Adding `owner &&` to that check fixes it. The test now expects the bot to lose less at -4.5 than before and more at -2.5. It then turns on `TeamPlay`, passes a null owner, and expects a small hit instead of an exception. The HP values follow from the curve, and I'll assert them with the same 3-digit precision.

`PSK_ColliderDamage` has `OnCollissionEnter`, a misspelling, so Unity never calls it and solid melee hits are lost. Renaming it to `OnCollisionEnter` is the whole fix. The test sends that message with a built `Collision` aimed at a second bot's `BoxCollider`, and expects that bot's HP to drop to 20.

Repeat damage has three faults. `DealDamage` records every tag-matched collider in `_hit_colliders`, so with `RepeatDamage` the same target is ignored after the first hit. Skipping that record when repeating lets the hits repeat. `RepeatUpdate` loops on `enabled` alone and re-enables the collider even after the lifetime or energy shutdown turned it off. Its loop should also need `Time.time <= m_lifeTime` and `_energy > 0`. `Setup` starts a new coroutine each time without stopping the old one, so I stop it first. The `IgnoreCollision` pairing only lasts until the collider is next switched off, which the toggling provides, so I'll update its comment. The test zeroes `EnergyLoss`, sets a 1 s lifetime and a 0.2 s repeat, and expects the bot dead within 0.5 s. After another 0.6 s, the collider must stay disabled for a further 0.5 s.

Some pieces live in files I still need to open. For hit indicators, an indicator spawned after `SpectatedCharacter` changes should still become active and log "onscreen". That probably means a cached camera or character reference has to be refreshed. For `TOOLS.LinePlaneIntersection`, a direction of (0,0,4) should still hit the plane at z=2. That suggests the result currently scales with the direction's length, so the math probably needs normalising.

Alongside this, other bugs get fixes that the job tests cover: ending a match breaks out of the score loop, the spawn index is looked up in `SpawnSpots`, `ToggleIfWebGL` honours `StateIfWebGL`, damageable objects die only once, as HP crosses zero, and dynamic pickups play their sound at their position. The rule tests here stay focused on weapons, damage and geometry.